Update tables that stream rows as SqlDataRecord take RowIdx from an instance counter that is never reset. If the same table is enumerated a second time, for example on a retry or a second send, numbering carries on from where the last pass stopped instead of starting at 0. Results then no longer line up with entities. Every enumeration should number rows from 0.

In this CompanyTypeScope table, the enumerator fills one reused SqlDataRecord for each item and writes RowIdx with counter++. The counter is a field on the instance, not a local, and nothing sets it back to zero. The first pass gives 0, 1, 2 only because the field starts at 0. A second enumeration of the same instance continues from the last value. The same pattern runs through many sibling update tables, and their comments even describe the carry-over as the behaviour.

The fix I want is the smallest one: set counter to 0 just before each foreach. Turning it into a local in every enumerator would also work, but resetting the field keeps each class's shape the same and can be applied the same way to every table. I also need to correct the comments that describe numbering continuing across passes, and the RowIdx comment here. A test should enumerate one table twice and check that both passes yield 0..n-1. It should also check that an empty table followed by a filled one still starts at 0.